The cover-page merge step in the message code no longer builds. It still uses the old cover-specific merge kinds and an unqualified helper class, but the merge kinds now form one shared set where PDF and DOCX mean cover pages. PDF and Word cover pages should keep being produced with tokens filled in, using the shared merge kinds.

Right now the method builds fixedList from the token pairs and creates a plain Helper. When _FileMergeType is PDF_COVER, it turns fixedList into editedList and calls PDFCoverPage. When it is WORD_COVER, it calls DOCXCoverPage with fixedList. Both calls pass fileError by ref. The shared FileMergeType in BRIRONIX.BL.UT.Enums now has PLAINTEXT, HTML, XML, PDF, DOCX and SeparateFiles. Its own comment says PDF and DOCX are the cover-page documents, so the old names map straight onto PDF and DOCX. The helper now sits inside DocumentFactory, probably under BRIRONIX.BL.UT.Parser, so I import that namespace and qualify the type. Keeping old alias members would split one concept across two spellings.

The branch bodies stay as they are. The other kinds, such as PLAINTEXT or SeparateFiles, match neither branch, and I still need to check what outputBytes holds for them afterwards. If _FileMergeType is ever loaded from stored integers, the new numbering needs a look. Tests should check that PDF goes to PDFCoverPage with the edited list, that DOCX goes to DOCXCoverPage with fixedList, and that fileError is passed back.